On the level screen the free-video reward button never appears: it stays hidden even when no online VS match is in progress, so players cannot claim the coin reward from there. When it should show, it should also become touchable reliably. Also, dismissing any warning dialog on this screen throws away the selected region, even for warnings unrelated to the region list. Only region-list warnings should clear that choice.

The visibility routine in LevelScene hides buttonFreeVideo when panelVSOnlineSelect is active and matching. Its else branch also calls SetActiveRecursively(false), so the button is hidden in every case. That branch should show it. The touchable toggle is meant to act only on a real change, or when force is set. Today it decides that by comparing touchable with whether buttonFreeVideo.state equals UIButtonColor.State.Disabled. That state is a visual colour state, so it probably does not always match whether the button is enabled, and a needed enable or disable can be skipped. Comparing touchable with buttonFreeVideo.isEnabled reads the flag the toggle itself sets. The force path stays as it is, and so does the yoyo tween that is killed on disable.

The warning dialog is closed along two paths: the switch case, and an early-return path further down. Both set GameVar.levelBig to -1 no matter which warning was shown. I will guard both with the same check, warnType 4 or 104, since those are the region-list warnings. Every other warning keeps the chosen region. Both sites need the same condition so the two ways of closing do not behave differently. A test should click the level-screen free-video button and see the coin total rise by 100, and later rewards should add on top of that. A test should also close a non-region warning and confirm levelBig is kept.